When a BaoFu merchant account is opened, the log says the account details were recorded and the response returns a register id. But no register row is actually stored. The admin page of opened accounts, and any later contract-number or card update, can't find the account. The record should be saved whenever BaoFu accepts the open request.

After BaoFu reports success, the service calls `_bfMerchantRegisterManager.CreateAsync` with the input fields, the `openResult` values (`ContractNo`, `TransSerialNo`, `LoginNo`) and `accInfo.SelfEmployed`, and then drops the result. `BfMerchantRegisterManager` is a plain `DomainService`. Its `CreateAsync` only builds a `BfMerchantRegister` in memory, and its summary says the caller saves. So the entity is built and thrown away, and "宝付开户信息记录成功" is logged for a write that never happens. The response still carries `registerId`, which then points at nothing. I'll keep the entity the manager returns and pass it to `_bfMerchantRegisterRepository.InsertAsync`.

I could make the manager insert the row itself, but I'd rather keep its contract. `UpdateContractNoAsync` and `UpdateCardInfoAsync` also only change state and leave persistence to the caller, so saving belongs in the service. The service probably needs an `IRepository<BfMerchantRegister, Guid>` injected as `_bfMerchantRegisterRepository`; I need to check whether that field and the DbContext mapping for the entity already exist. `InsertAsync` without autoSave relies on the surrounding unit of work committing, which is worth confirming for this method. A test should show that after a successful open, one row exists whose Id equals the returned `RegisterId`. It should also check that the row's `ContractNo`, `LoginNo` and `TransSerialNo` come from BaoFu's result, `SelfEmployed` from `accInfo`, and the remaining fields from the request.